Comfort user credentials cannot be managed properly when the username is not a number. Deleting the comfort credentials for a username such as an email address always fails and returns false, because the username is required to parse as an integer. Renaming the comfort user also leaves the old account row behind next to the new one, even though only one comfort user is supported. We want deletion to work for any username string, and a rename to leave exactly one account row, under the new name.

In DeleteUserComfortCredentials, the SecurityDeleteUserQuery template is filled with string Replace. Placeholder {2} receives Convert.ToInt32(userName) rendered as text. Any non-numeric username throws FormatException, which is caught, so the method returns false. The interface comment even documents this limit. Since the other placeholder work in this area already binds "?" for the PIN, I'll do the same here. I'll replace {2} with "?" and pass userName as an argument to Query<UserAccount>. That accepts any string without casting it to a number. The interface summary about integer parsing then goes away, and the query-constants header should mention that {2} may be a bound "?".

UpdateUserName calls InsertOrReplace with the new Username and the stored tokens. UserAccount's key is probably Username, so a changed name makes a new row and leaves the old one in place. I'll read the old name from GetStoredCredentialsOAuth before any row is changed. If nothing is stored, the indexer throws at that point, after CreateComfortDatabase but before any row is changed, and the method still returns false. Then I'll delete the row with the old username and insert the new one inside RunInTransaction, so a failure can't leave the table with no user. If the old and new names are the same, the delete and reinsert just give one row again.

Tests should pin down three things. Deleting with a non-numeric username returns true and removes the row. A numeric username still works. After renaming, the table holds exactly one UserAccount, with the new name and the original UserID and tokens.